The shared report-writing code has accumulated clutter that makes it harder to read and maintain. The volume-table loop uses an unclear loop variable name. A count of the PowerShell output is computed and never used. The registry lookups copy the server name into a redundant local before using it. A sibling file has an unused namespace alias and an empty placeholder string constant. I want this tidied so the code says what it means. The generated Word document must not change: same columns, same order, same rows skipped.

The volume section opens the Word document at detail.FilePath, builds a header row, and then loops over PSOutput. Each PSObject that has a "Server" property becomes a row. Its cells are Server, Label, Total Space(GB), Free Space(GB) and Free Space(%), in that order. Label goes through Convert.ToString and the others through .Value.ToString(). Before the document is opened, `int count = PSOutput.Count();` is assigned, and nothing in this method reads it. The loop variable is called jdi, which tells a reader nothing. It is probably left over from an earlier loop. In this loop it is a volume record.

There is no functional bug behind this. It is readability debt. I'll rename jdi to volume everywhere it appears inside the loop and drop the unused count. The cell construction keeps the same property keys, the same conversions and the same column order. The only thing to double-check is whether PSOutput is a plain collection or a lazily evaluated sequence. If it is lazy, the Count() call forced an extra enumeration and removing it is only a gain. If it is a materialised collection, the call was simply wasted. Either way the foreach still sees the same items.

In both registry sections, the 64-bit Uninstall key and the WOW6432Node one, servername is copied into remoteServerNameOrIp and then passed to OpenRemoteBaseKey. The copy adds nothing, so I'll pass servername directly in both places. The surrounding try blocks, the subkey paths and the catch behaviour stay as they are. If the remote registry can't be opened, the section still ends after its subtitle, as the existing comment says. I'm not going to restructure the two near-duplicate blocks into a helper. That is tempting, but it goes beyond a behaviour-neutral tidy and would be better reviewed separately.

In the sibling file with the description strings, the `using SqlEditor = System.Data.SqlClient;` alias duplicates the plain `using System.Data.SqlClient;` above it. The public static string xxxxxxx is an empty placeholder. Before removing either, I'll search the project for SqlEditor. and for xxxxxxx so nothing still refers to them. The rest of that file, including the other description strings, stays untouched.

For verification, a good check is to generate a report against a machine with a few volumes before and after the change and compare the table content. It should have the same number of rows and the same cell text in the same order. It should also include a case where PSOutput contains objects without a Server property, to confirm they are still skipped. The component-installation sections should still list the same entries from both Uninstall keys. When the remote registry is unreachable, they should still end quietly after the subtitle. A clean build also confirms that neither removed name was still referenced.